The blood-splash code in Bullet_Particle is hard to read. Its local names are misleading: randomPos calls its coordinates min and max, and the spawned splash and its damage value carry odd numbered names. Please clean up the naming so the code says what it does, with no change to behaviour.

When a bullet hits, the code picks one of four blood prefabs at random. It instantiates that prefab at randomPos(), parents it under the Map's Canvas, and then applies a random Out_HP damage of 34 to 48 to the MaxHP component two parents up. randomPos draws an x in 100–399 and a y in 100–199, but it stores them as min and max. That suggests a range, not coordinates, and the names fight against the comment above the call. The splash object is named bloodss and the damage is BloodDamg2, which hints at a sibling that does not exist here. I'll rename these to x, y, BloodSplash and BloodDamg.

The explicit (Vector2) cast on randomPos() is redundant because the method already returns a Vector2, so I'll drop it. Instantiate still receives the same value. All the names are locals, so nothing outside this method is affected. The Random.Range bounds, the FindChild("Canvas") lookup and the damage call stay the same. A check only needs to confirm that splashes still land in the same area and damage stays within 34–48.